The TC timecode class is hard to follow because several of its locals carry generic or misleading names. nTmp is reused for at least three different quantities: the fields in one minute, the fields dropped at the start of a short minute, and the fields per second. strFrame also holds second, minute and hour digits, not just a frame. Readers of the drop-frame logic have to work out each meaning by hand. I want every local named for what it holds, with the comments updated to match and no change in behaviour, so the drop-frame arithmetic can be reviewed and maintained safely.

The drop-frame code in TC repeats the same walk in several places. GetMinute, GetSecond and GetField each loop over up to 60 minutes and subtract either 60 * GetFieldsPerSec() for minutes 0, 10, 20, 30, 40 and 50, or the truncated 60 * GetExactFieldsPerSec() for the others. In all three, the per-minute count lives in a local called nTmp. Inside the short-minute branches of GetSecond and GetField, another nTmp holds 60 * GetFieldsPerSec() minus the truncated exact value, which is the number of fields dropped at the start of a short minute. The comment puts this at 4 for NTSC interlaced. The field-accumulating code around line 750 uses nTmp for that same dropped count. The parsing code near line 880 uses nTmp for (int)GetExactFieldsPerSec(), which is fields per second. So one name stands for three different units, and some comments even refer to "nTmp-1", which only makes sense if you already know which nTmp is meant.

The fix is purely naming. I'll use nMinuteFields for the per-minute count, nDroppedFields for the fields dropped in a short minute, and nFieldsPerSec in the parser. nFields2 in GetSecond becomes nSecondFields, since it is the field count of the current second, shortened at x == 0. In the parser, strFrame becomes strDigits because it is reused for field, second, minute and hour digits. In the conversion routine, nSpanFields is rRefStandard.GetFieldsPerSec(), so nRefFieldsPerSec says what it is. In the string-parsing routine, bHalfSecondValue is set when a progressive value ends in ':' or ';', and it then adds 1 to a doubled field index. That makes it an odd-field marker, so bOddField fits, and it agrees with the existing comment that ':' and ';' mark the odd field. tmp in the duration path holds a frame count that is doubled into fields, so it becomes nFrames.

I considered going further and folding the repeated minute walk into a helper, since GetMinute, GetSecond and GetField all duplicate it. That would change structure, not just names, and would make it harder to confirm that behaviour is untouched. I'll limit this pass to renames and the comments that mention them. Extracting the helper can come later, once the names make the shared shape obvious.

Nothing about the arithmetic changes. The comparisons stay the same: nNonDropFieldCount < nMinuteFields, nField >= nDroppedFields, and nReminder >= nRefFieldsPerSec. The casts stay the same too, including the (int) truncation of 60 * GetExactFieldsPerSec(). The ToString usage and the validity checks are also left alone. Each rename is local to its method or block, so nothing outside the file can depend on these names. I need to make sure every use inside each scope is renamed. In particular, strDigits is assigned four times in the parser, and bOddField is read in two separate branches of the parsing routine. Missing one would either fail to compile or, worse, bind to a different variable.

The comments need the same care. Any comment that names "nTmp" has to name the new variable instead, so readers are not sent looking for something that no longer exists. One example is the GetField header comment about dropped field numbers 0..nDroppedFields-1. I'll also reword the comment in GetSecond so it describes the dropped fields directly instead of naming a variable.

Since behaviour should be identical, the existing tests should pass unchanged. If coverage is thin, I'd add round-trip checks for drop-frame NTSC values around short-minute boundaries. These should cover second 0 at field numbers below and at the dropped count, progressive strings ending in ':' versus '.', a bare-number duration such as 50 at PAL becoming 00:00:02.00, and the NTSC 60 to PAL 50 rescale turning 125 fields into 105.